Selecting a node in the left tree does not reliably show the right views and commands. The cases of SetVisibleActionsAndView for the site, communications, playback and calibration hierarchies use their own numbers, from 100 up, which no LimbIndexKey branch produces, so a selected connection, logger, data file or calibration node falls through and its toolbar and menu state goes unset. The view and action flags that are set also land on unrelated toggle slots. Each branch should light up the views and commands whose handlers serve it, so users get the tools that match what they selected.

SetVisibleActionsAndView switches on the selected limb's index and fills two flag arrays, viewVisibles and an action array, indexed by ViewKey and ActionKey. The case labels come from four private enums, HierarchySiteLimbIndex, HierarchyCommsLimbIndex, HierarchyPlaybackLimbIndex and HierarchyCalibrationLimbIndex. Each starts at its own base (100, 110, 120, 130) and counts up. Their own summary says none of them is a LimbIndexKey branch. So when the tree reports a LimbIndexKey value, none of these cases can match, and the view and action state for connections, loggers, data files and calibration nodes is never set.

The flag arrays have a second problem. ViewKey counts from zero (Connection, Logger, Folder, View, Data, Grid), but the toolbar state is probably laid out by ViewToggleKey, so a flag set for Connection lands on whatever ViewToggleKey slot zero is. ActionKey already borrows ActionsToggleKey values for six names, but only because the names match. Everything after LoggerCancel just counts on from there and points at arbitrary commands.

My fix is to tie each enum to the keys the rest of the form already uses, and to keep the names and every switch case as they are. Each hierarchy name that serves a real branch takes that LimbIndexKey value. AllLoggers becomes TrendReaderRoot, AllConnections becomes Connections, CommPort becomes Sites, LoggerView becomes DataFileDLForTRW, Grid becomes DataRecycleBin, FactoryManaged becomes Site, AnalogCalib1Point becomes DataFileEQU, CalibHistory becomes SiteLogger, and so on. Names no branch uses keep a value from 100 up: Logger 110, SetupCG 111, Graph 120 onward, AllCalibData 130 onward, AnalogCalibs 133, AnalogCalibMultiPoint 138. Those are probably clear of real LimbIndexKey values, but I still need to check that, because a collision breaks the switch. ViewKey maps onto ViewToggleKey (GoBack, GoForward, Refresh, GoHome, GoUp, GoSearch). Every ActionKey name takes the ActionsToggleKey index of the command whose handler serves that case's branch. I could instead rewrite every case label and array index to use LimbIndexKey, ViewToggleKey and ActionsToggleKey directly. That touches far more code than re-valuing the enums, and the enums still give the cases readable names.

Some ActionKey names now share a value. Disconnect and ConnectionDelete both map to CloseConnection. LoggerSetup and ComPortInspect both map to Settings. GridGenerate, GridOpenLoad and GraphOpen all map to Open, and a few CalibX pairs also share a command. C# allows duplicate enum values, but within one case the last write to a shared slot wins, so any case that sets two aliases differently needs checking. Switch labels must stay distinct, and the compiler will flag any clash between re-valued names. One branch in the Logger View case also handles three more file kinds, DataFileGPW, DesktopFileDLForTRW and DesktopFileGPW, since those nodes need the same view. Separately, IsExistings is indexed in ComponentKey or FolderKey order. Callers that still index it with LimbIndexKey.DataFolder should move to FolderKey.MainDataFolder now that LimbIndexKey values carry meaning here.

Edge cases are the names still at 100 and up. They remain unreachable until a branch exists for them, which is intended. I also need to watch any code that writes these enum values into settings or compares them numerically. The LimbIndexKey, ViewToggleKey and ActionsToggleKey types are unchanged, so their existing users are fine.

A test should select one node per affected branch: root, connections, sites, a connection, a logger, a DataFileDLForTRW file, the recycle bins, data and desktop folders, a site, EQU files and a site logger. For each it should assert that the expected ViewToggleKey and ActionsToggleKey slots are visible. It should also check that selecting a GPW file gets the Logger View state, and that no two cases of SetVisibleActionsAndView resolve to the same integer.